The ad helper has three lifecycle problems. Hiding the banner destroys it before hiding it. A closed interstitial is never released. The rewarded video plays only once, because nothing loads the next one, so a second call to ShowRewardBasedVideo has nothing to play. I want banners hidden and then destroyed, closed interstitials released, and each rewarded video ready again after the previous one closes.

In the banner-hiding path, the code calls bannerView.Destroy() and then bannerView.Hide(). That means Hide runs on a view that is already destroyed, so I'll swap the two calls. The tests expect the log lines in the order "hidden" then "destroyed", both in HideBanner and in the banner-reposition test. The interstitial close handler is empty, so closed interstitials are never released. I can't destroy the interstitial field there, because showInterstitial replaces it right away and the field may already point to the new ad. So I'll cast sender to InterstitialAd and destroy that instead. ShowRewardBasedVideo just calls Show, and its comment admits that nothing requests another video.

I could reload the video inside ShowRewardBasedVideo, but a rewarded video is only spent once it closes. So HandleRewardBasedVideoClosed should build a fresh AdRequest and call LoadAd with AdsIds.GetAdmobRewardAdUnitId(). The comment on ShowRewardBasedVideo needs updating to match. The rewarded-video test should show a video, clear the console, show one again, and assert the "played" line both times. That pins down that a second call plays a video too.